The input test that checks tap priority for far buttons repeats the same scene setup twice: once with a 9000 near button against a far 9999, and once against a far 10000. The duplication hides what differs between the two cases. It should read as two one-line assertions that differ only in the far button's priority, with the same checks as before.

Today the second half of the test clears the shared `taps` list, calls `StandIn.Reset()`, and builds a scene with a "Near" button at 9000 and a `Far`-wrapped button at either 9999 or 10000. It then taps `Center` and compares the whole list. These two blocks are identical except for the far priority and the expected name. I'll pull them into a private helper that takes the far priority and returns which button was tapped. Each case then becomes a single `Assert.Equal`, and the comments line up with the two cases they describe.

The helper should own its own `List<string>` rather than clearing the test's shared list. That way the earlier assertions in the test are untouched and no state leaks between cases. It should return `Assert.Single(taps)`, which keeps the old guarantee that exactly one button received the tap. If zero or two buttons respond, that call fails, just as the old whole-array comparison would have. Behaviour under test is unchanged: near 9000 beats far 9999, and far 10000 wins.